The data-upgrade methods that back up a 2020 database and restore 2015, 2016 and 2017 data into 2020 give their status text back through an output-only message parameter. That does not fit how the upgrade callers work: they keep a running message string that they want to pass in and get back, possibly added to. The message parameter on these four methods should be read-write, so a caller's existing text goes in and the updated text comes back. Nothing else about their behaviour should change.

Right now Backup2020Sql, Restore2017To2020Sql, Restore2016To2020Sql and Restore2015To2020Sql all declare `out string msg`. That forces each method to assign msg on every path that returns, and it discards whatever the caller had in the variable. Restore2015To2020Sql always throws NotSupportedException, so the out rule never matters there. Backup2020Sql also returns a (success, msg) tuple while taking a message parameter, so the same information has two channels. I leave that as it is and only change how the parameter is passed.

Switching each to `ref string msg` lets a caller hand in a message it already holds. Assigning inside the method still works, and any path that does not write msg now leaves the caller's value untouched instead of failing to compile. I keep the four signatures the same so the whole set stays consistent. The callers are probably matched up against these signatures elsewhere, and the interfaces in the wider codebase are being reorganised at the same time, so a mixed set would break them. Nothing about the progress handling or the conversion calls changes.

Every call site has to change from `out` to `ref` and initialise its msg variable before the call, for example to string.Empty. I still need to look at each caller, and at any interface or delegate that declares these methods, to update them to match. A test should check three things: a pre-set msg survives or is updated as the method intends on success and failure, callers compile with `ref`, and Restore2015To2020Sql still throws NotSupportedException.